In TutorialGrab, the flag that tracks whether the dig hint is waiting is named `_WaitingForDig`. It is the only private field in the class that starts with a capital letter. Its siblings, `_waitingForGrab` and `_waitingForResult`, use lower camel case. The mismatch makes the field look like it follows a different convention or has a different role. Rename the flag to match the others, with no change in behaviour.

`_WaitingForDig` is set to false when the overlay resets, and again in both exits from the dig wait in Update. One exit is when the player moves away and the hint is hidden. The other is when `Time.time` passes `_delayFinish`. The flag is set to true when step 1 begins. It is read once, at the top of Update, and that branch comes before the `_waitingForGrab` branch. Nothing about this logic is wrong. The only problem is the capital W, which breaks the `_camelCase` pattern the other private fields follow.

I'll rename it to `_waitingForDig` at every use in this class: the declaration, the reset, the step 1 assignment, the Update check and both places that clear it. Partial renames or an alias would leave the inconsistency in place, so I'll do all of them. The field is private, so nothing outside the class can refer to it by name. Unity doesn't serialize private fields unless they are marked for it, and this one has no attribute on its declaration. That means existing scenes and prefabs shouldn't lose any data. It's probably worth searching the project once for the old name anyway, in case any reflection or string lookup uses it. No test needs to change. A compile plus a quick run of the grab tutorial's dig step should confirm the hint still hides when the player moves away or when the delay expires.